The StartTests setup writes the "pre1" preset's ROM image and settings file inline, so every test that needs that preset has to repeat the same fixture data. The preset fixture should be defined once and reused, keeping the tests consistent and easier to maintain.

Right now this test builds the preset fixture itself. It calls WriteRom for tools/Preset/PreDemo1/pre1.bin with 1234, 7, 6, and writes pre1.txt with DIPSW_LANG,1, ROM_ADRS,0x00100000, the two VOLUME lines, SPEED,100/75/125 and PITCH,0/0/0. WriteConfig then selects "pre1". Other tests probably need the same preset, and copying these two lines into each one invites drift: someone changes the speed list in one place and the tests quietly stop agreeing.

I'll move both writes into a shared helper, WritePreset1, and call it from here. The helper has to produce byte-for-byte the same file and the same text lines, so expected values such as the 0x00100000 address and the speed and pitch lists still hold. The helper probably belongs in the shared test base, next to WriteRom and WriteFile, so other test classes can use it. I'll check where else the pre1 fixture is written and switch those spots over too. No test assertion should change; the existing tests passing unchanged is the check that the fixture is the same.